Remote clients cannot get at the system history today. They can fetch one projector's errors, but there is no working way to list every device's logged errors, warnings and recoveries together, export that log as a CSV file, or clear it. The system history data type exists, but it is an empty class. Clients need a single history across all devices, a downloadable CSV with the option to leave recovered entries out, and a call that clears PJAW.exe's error log. Operators want to review, archive and reset the log remotely.

The client already has a private projectorError(id, plus, out info) helper. It filters errorLog() by device, where Guid.Empty means all devices, and by recovery: plus keeps recovered entries, otherwise only unrecovered ones pass. It then flattens each entry's ErrorStatusList into ErrorLogInfo rows carrying Id, Date, DeviceId, DeviceName, Type, DetailMessageId, Recovered and IsRead. Those rows are exactly what a system history needs. Meanwhile SystemHistoryInfo is an empty placeholder. Rather than fill it with a copy of ErrorLogInfo's members and keep two row types in sync, I'll rename ErrorLogInfo to SystemHistoryInfo and drop the empty class. ProjectorErrorInfo.ErrorList and the existing test then use the new name. The contract name changes on the wire, so any other consumer of ErrorLogInfo still needs a look.

GetSystemHistory calls projectorError(Guid.Empty, true) so every device and every recovery is included. CreateSystemHistoryFile passes needAllData as plus, so without it the recovered entries are left out. It writes Download/system_history.csv under AppDomain.CurrentDomain.BaseDirectory and creates the folder if missing. The header is Date,Device,Type,Message,Recovered and dates are formatted yyyy/MM/dd HH:mm:ss. The device name is quoted because names may contain commas, while Type, DetailMessageId and Recovered are written bare. Both methods pass on projectorError's ErrorId. DeleteHistory simply forwards to awi.ClearErrorLog(). The service layer and request types, such as a session request and a CSV request carrying NeedAllData, probably need wiring in other files.

The test should extend the existing temperature-warning scenario. The system history should contain the warning's Id. The all-data CSV should contain ",Warning,ERST_TEMPERATURE,False". DeleteHistory should return success, and a following GetSystemHistory should come back empty, proving the clear reaches the real log.